When a user is removed from the undb_system table file and the users are reloaded from that file, the removed user can stay in memory. The in-memory user set should always match the file exactly, so that deleted users no longer count as existing.

Right now LoadUsersFromDatabase parses the system table and adds each user to _users without emptying the collection first. It only behaves correctly because the two write paths that touch undb_system call _users.Clear() just before the reload. Any other caller, such as the first load or a later reload from another path, builds on stale contents. A user who has been taken out of the file then survives in memory. The clear belongs inside the loader, right before it iterates the parsed array, so every reload starts from empty no matter who calls it. That makes the separate Clear calls after File.WriteAllText in both write handlers redundant, so I drop them.

One edge case: if the file is missing or fails to parse, the clear happens only after JArray.Parse succeeds. That probably leaves the previous set in place instead of wiping it. A test should delete a user from the system table and check that the user is gone after a reload, including a reload that is not preceded by a write.